Each plot in the chart view model keeps most of its state in fields named with short letter codes. The only key is a list in the class summary that maps letters to meanings. Anyone reading the code that builds the plot settings, the legend checks, or the split of plots between primary and secondary axes has to keep looking up what each letter means, and a mistake there is easy to miss. The plot's options, chart group, axis suffix, opacity, category indexes, blank handling and flags should have names that say what they hold, and the summary should describe them in plain words. The chart output must not change.

ColorEncodingSource holds one plot's data. ChartSeriesModel.BuildSeries creates one per binding and fills it with an object initializer. The fields have names like nuq for the series options, nut for the chart group, nvc for "is on the primary axis" and nve for "visible". Only the summary explains them. Several members read these fields. PlotType reads nuq?.Name. SuppressesLegendItems reads nut.VaryByCategories. The method that builds the plot's config dictionary reads nearly all of them. In the model, one check compares nve across all plots, and the loop sorts nus into PrimaryPlotNames or SecondaryPlotNames based on nvc. None of these call sites can be read without the summary open beside them.

The fix is to give those fields real names. PlotOptions replaces nuq. ChartGroup replaces nut. AxisSuffix replaces nuv. Opacity replaces nuy. CategoryIndexes replaces nuz. BlanksAs replaces nva. NaAsBlank replaces nvb. IsPrimaryAxis replaces nvc. IsVisible replaces nve. IsSmooth replaces nvf. The summary then shrinks to plain descriptions. The class already suggests another route: read-only wrappers such as Series over nuu and PlotType over nuq. I could add more wrappers like those and leave the letter fields alone. That would double every member, though, and the initializer and the config method would still use the letters. Renaming the fields in place fixes every reader at once, and it keeps the fields as public as they are now.

I am leaving nvd, nus, nuu, nuw and nux as they are for now. nuu already has a readable face in Series. The binding name, the plot name and the value and colour field names have readers outside this class that I have not gone through. The nus reads in the axis loop are one example. Keeping this pass to the fields whose meaning is clear and whose callers I can list keeps the change easy to check. A later pass can deal with the rest. The summary will still name those five by their letters, so the explanation stays useful for them.

Renaming carries two risks. First, the base class ChartTypeTraits might already have a member named IsVisible, Opacity or ChartGroup, which would be hidden or cause a clash. That needs a look before I settle on the names. Second, something might reach these fields by name as strings, through reflection or a serializer. The config dictionary itself uses literal keys such as "axisGroup", "visible", "opacity", "blanksAs" and "naAsBlank". Those keys must stay exactly as they are, because they are the output contract. Only the right-hand sides change.

Other code has to move in step. The BuildSeries initializer, the all-plots-share-visibility check, and the primary/secondary split on item.nvc all need updating. I should also search the rest of the project for any other use of the old letters. The compiler will catch direct field accesses, but not string-based ones.

Since behaviour should stay identical, a test should check output rather than names. For a bar or column chart with a chart group, the config dictionary should still hold the same keys and values. That includes gapWidth and overlap, and an axisGroup of "secondary" when the first series sits on the secondary axis. The split into PrimaryPlotNames and SecondaryPlotNames should also be unchanged. SuppressesLegendItems should still be true only for a single-series group that varies by categories. The visibility check should still return true when no plots exist or all plots agree.